The car in the snow scene is only a box with a bare rigidbody. Nothing can drive it, so the only way to make it leave tyre tracks is to set its velocity by hand. It should drive the way the race cars do, with the same weight and the same front-wheel steering under the normal vertical axis input, so that its tracks in the snow come from real driving.

Separately, the "more games" list holds only four entries. That is too few to fill and scroll the list, so scrolling to the end never gets exercised. It should hold eight.

Each player car in the race scene is set up the same way. It gets a `Rigidbody` with mass 1000, then a `PlayerCar_Script`, then two front `WheelCollider`s made with `Wheel` at ±0.8 across, 1.3 forward and 0.35. The snow scene's `Car` gets a box collider and `Add<Rigidbody>(car)` with default mass, then an `AudioSource` and the `t` track component. So the race cars respond to input, while the snow car just sits there until something pushes it. The tests reflect this: they write `rigidbody.velocity` directly rather than steering it.

I want the snow car to be the same kind of thing as a race car. Copying those three lines into `Snow` would let the two copies drift apart. So I'll pull the rigidbody, the script and the two front wheels into one helper, `Drivable(car)`, which returns the script. The race scene still needs the script, because it hangs `WheelAlignment_Script` meshes off each front wheel. The snow scene can ignore the return value.

I'm deliberately leaving out of the helper everything that only the race cars need. That covers the body box (both scenes add their own), the `FL_Collider` child and the wheel meshes. The race car's body box is now added before the rigidbody and the script, rather than between them as it is now.

Some things need a careful look. The snow car's mass goes from the default to 1000, which changes how it reacts to the default push and to collisions. That is intended, since it should match the race cars. I should check whether `PlayerCar_Script` expects anything that only the race scene provides, such as the static `disableControls` flag, a timer or sound controller, or specific tags. If it does, it could throw or stay disabled in the snow scene. The car is built at a height of 0.5, and the wheel colliders must reach the ground for driving to produce any motion. The `t` component and `AudioSource` stay on the car, so its track-printing should work as before, only now fed by driven motion.

The snow test changes with this. Instead of assigning a velocity, it should set the "Vertical" axis to 1 and run frames. Then it checks that the car moved and that prints land on the line x == 20, since the car starts at x 20 and drives straight. It should also count right and left prints to show that both are produced. It is worth noting the number of footstep sounds before driving, so the test can tell that the player's footsteps didn't keep counting while the car moved.

For the more-games list I'll raise all four parallel arrays (`IconGame`, `textHeading`, `textDetail`, `textlink`) from four to eight entries together, so their lengths stay equal. A test should drag past the end and assert that the scroll position clamps at eight rows times the row height, minus the visible height. Rule tests that assumed four rows, such as touching near the bottom mapping to row 4, probably no longer hold and need revisiting.